The Print_Titles rewrite in the custom breakdown workbook adapter converts column numbers to letters with a local helper. This should use the same column-naming routine that the analysis code uses, so that column letters in defined names always agree with the rest of the export.

When a company block's dynamic area grows, the adapter looks for _xlnm.Print_Titles defined names whose value mentions both the block's first and last column letters. It shifts any row reference below @dynamic.LastRow by delta. Both letters come from ExcelColumn today. RenriRio.Core.Analysis already has QsFormula.ColumnName, which does the same conversion. Keeping two converters lets them drift, for example on columns past Z or past ZZ, and then the titles check would quietly miss a match. I'll call the shared one with its full namespace at both places. The filter and the row rewrite stay as they are.

Before swapping, I still need to confirm that QsFormula.ColumnName uses the same indexing as ExcelColumn, probably 1-based, so that column 1 gives "A". I also need to check whether ExcelColumn has other callers before I retire it. A test should cover a print-titles name on a block that spans columns past Z, such as AA to AC. It should check that the name is rewritten, and that titles belonging to a different table keep their rows.